The heating curve field accepts any value above 0 and at most 4. The user message says 1 to 4, though, and the value goes to the device unscaled as a whole number. So an entry like 0.3 or 0.6 passes the check and is then rounded (0.3 to 0, 0.6 to 1), and 2.5 is quietly sent as 2. I want the field to accept only the whole numbers 1 to 4 on both Return and focus loss, across every form with this field, so the device gets exactly what the user typed.

Today both the Return handler and the Leave handler for Tb_Temperature_SetHeatingCurve test the value with an XOR of "at most 4" and "at most 0". Zero and negatives make both sides true and are rejected. Values above 4 make both sides false and are rejected. That leaves the window above 0 and up to 4. The value then goes through Convert.ToInt64 with no scaling, which rounds half to even. So fractions get through validation and are silently changed before SetValue writes them to setheatingcurve. The comments even note the mismatch with the "1 to 4" message.

I'll keep the existing XOR shape so the check still reads like its siblings, but move the lower bound from "<= 0" to "< 1". I'll also AND it with a test that the value modulo 1 is zero, so only whole numbers pass. I'm leaving out a clamp or explicit rounding because the user should see the existing rejection path rather than have the value adjusted. Once only integers pass, Convert.ToInt64 is exact, so the rounding comments become wrong and need trimming to just say the value is unscaled. The same condition sits in many forms, each with a Return and a Leave handler, and every copy needs the identical change.

A test should pin down that 0, 0.5, 2.5 and 4.01 are rejected and that 1, 2, 3 and 4 pass and are written unchanged. It should also cover text with a trailing ".0", which parses to a whole number and should probably pass. Parse failures still go to the existing catch, which probably needs a quick look.